In the zebra-striped kit panel, the code that draws the "last appended row" arrow passes bare numbers (0, 1, 2) as image indexes into the imlRxIn image list. The reader has to work out from comments that these mean "above the visible rows", "below them" and "on the row itself". This is fragile if the image list is reordered, and hard to read. I want those indexes expressed by name, with drawing behaviour unchanged. The paint cleanup also casts the common font to IDisposable before disposing it, and that cast is needless noise.

Right now the paint path picks arrow images by literal index. When the last appended row is on the current page, it draws image 2 to the left and to the right of rowRect and then lays a translucent highlight over the row. When the row is off-screen, it centres a single arrow horizontally on _rowsRect. If _lastAppendRow is less than _rowsBody.TopRowIndex it puts image 0 above the rows area, otherwise image 1 below it. The meaning of each number lives only in comments, and one comment even writes the index out ("image 0", "image 1").

I'll name these positions with an AppendRowLocation enumeration whose values are Above, Below and Inside. At each Draw call I cast to int, because ImageList.Draw takes an int index. The enum members must keep the exact values 0, 1 and 2 so they still match the images in imlRxIn. That enum is defined outside this hunk, so I need to check its declaration for explicit values rather than relying on declaration order. I considered named int constants instead, but an enum groups the three cases and shows that they are mutually exclusive locations. Once the names carry the meaning, the comment no longer needs the numeric indexes.

Separately, fontCommon.Dispose() can be called directly. The (IDisposable) cast only compiles away cleanly if fontCommon's declared type exposes a public Dispose, which Font does, so that is probably fine.

Behaviour should be identical. A rendering check should confirm the correct arrow for a row above the page, below the page and on the page, including the boundary where _lastAppendRow equals TopRowIndex, which falls to the Below branch.